The RN2483 simulation's `mac set` handling is hard to read. Each parameter is parsed and stored in a different way. The hex keys go through a helper that takes a nullable array and a setter. The numeric settings and `adr` rely on assignment tricks such as comparing an assignment's result with itself or OR-ing it with true. Behaviour should stay exactly the same: valid values are stored and answered with "ok", and anything else gets "invalid_param". Every parameter should follow one obvious pattern, so that adding or checking a setting does not mean decoding side-effect expressions.

Today the `mac set` branch computes `ok` with a switch over `At(2)`. The key and EUI cases call `Put(TryHex(v, n), b => X = b)`. `Put` returns false on null and otherwise invokes the setter. `devaddr` packs the four bytes big-endian into a uint inside that setter. The `dr` and `pwridx` cases parse with the invariant culture, check `ValidDr(dr)` or the range 0 to 5, and then use `(DataRate = dr) == dr` purely to run the assignment inside a boolean chain. `adr` does the same with `((Adr = At(3) == "on") || true)`. These work, but only because an assignment expression yields the assigned value. The intent, "validate, then store and report success", is buried, and the two styles in one switch invite mistakes when the next setting is added.

I want one shape for every arm: validate first, then call a tiny helper that runs the store and returns true. For the byte-array cases, a property pattern `TryHex(v, 8) is { } eui` both null-checks and binds, so `Put` and its nullable parameter go away. The helper becomes a static local `Done(Action set)`. It captures nothing itself, and the lambdas passed to it close over the pattern and out variables. Those lambdas run immediately inside the `&&` chain, so capture timing is not a concern. Short-circuiting keeps the rule that nothing is stored when validation fails. That matters for `devaddr`, where indexing `a[0..3]` must only happen on a non-null four-byte array, and for `dr`, where an invalid rate must not reach `DataRate`. Each arm could reuse a variable name, because each switch expression arm has its own scope.

Nothing outside this handler should need to change. The reply strings stay "ok" and "invalid_param". A test should drive `mac set` for each parameter with a valid value and check that the property holds it, including the `devaddr` byte order and `adr on`/`off`. It should also send malformed hex, a wrong length, an out-of-range `pwridx`, an invalid `dr` and a bad `adr` word, and confirm "invalid_param" with the prior value untouched.